In the oracle.sql character set classes, isLossyFrom and isConvertibleFrom compute simple boolean results in roundabout ways: an XOR with a local set to true, and an int flag compared against zero. The results should stay exactly the same but read plainly, so maintainers can confirm the logic quickly.

Today isLossyFrom stores true in a local named arg_3_0 and returns from.isUnicode() XOR that local. XOR with true is negation, so the method simply returns whether the source is not Unicode, which is what the comment says. isConvertibleFrom sets an int to 1 or 0 depending on whether from.rep is at most 1024, then returns whether that int is non-zero. That is just from.rep <= 1024. I will write both as direct expressions: !from.isUnicode() and from.rep <= 1024. The comparison stays <=, so a rep of exactly 1024 still counts as convertible. I will not change behaviour or the threshold.

A sibling class has the same XOR-with-true pattern in isLossyFrom and the same int-flag pattern in its convertible check, so I will simplify those as well. Other character set classes probably repeat these idioms and still need a look. A test should check that isLossyFrom is false for a Unicode source and true for a non-Unicode one, and that isConvertibleFrom is true at rep 1024 and false at 1025.